Opening the help file from the Help menu, and also opening folders and web links elsewhere in the app, goes straight through Process.Start, with each caller handling failures separately. Help, folders and links should all open in the desktop's associated program in one consistent way.

Today openHelpFilesToolStripMenuItem_Click builds the path from the working folder, a "Help" subfolder and AppDefs.SOURCEAPPLICATION_HELP_FILE, then hands it to System.Diagnostics.Process.Start. The feedback links, the web link and the folder opener do the same. Process.Start only opens a document, folder or URL through its associated program when shell execution is on. That default probably depends on the runtime, so relying on it at every call site is fragile. I want one shared helper, AppGeneralOperations.OpenWithDesktop, so the launch logic lives in one place. I choose that over patching each caller to set shell options inline.

The path building and the catch stay as they are. I only change the launch call and correct the doc comment. With the desktop doing the opening, a missing file may probably be reported by the opener rather than thrown. So I only promise that an opener that cannot be started lands in the catch. The other call sites need the same swap and matching comment updates. A test should pin down the composed help path and that a launch failure reaches the handler's catch.